The Military job tests no longer match how the game behaves. The unit shop's infantry tab also lists the second infantry group's type, 13, but the test expects only 1 and 3. When a marching unit is recalled, the server turns it back straight away. The test still expects the outward march to be merely flagged as canceling. The walk home is never exercised either. I want the tests to pin down the real behaviour. The unit that is turned back should be brought home at once for gold, and the research tab should show the Military entries.

The shop test reads the infantry tab of the unit shop and expects exactly the ids 1 and 3. The shop also offers the second infantry group, so that set should be 1, 3 and 13. I'll widen the expectation and note in the comment why 13 belongs there, so nobody later takes it for stray data.

The recall test is the bigger gap. After using the one recall item and seeing "CancelUnit" answered, it asserts that unit 7's StateMovingForward is still there with Canceling set. The server answers differently: it turns the unit back. So the forward state should be null and the recall item count should drop to 0. For that to be deterministic, the seeded state has to say how long the unit has marched. I'll set unit 7's "sf" "d" in the game data to five minutes before now, and make the comment say that. Then the return leg exists and has a known length.

Once the unit is heading home, the tracking panel should hold exactly one item in the ToSector state. Its boost should be the instant return, ActionType 3, and it should cost 5 gold. The black market seeds item 1102, which would let the boost be paid with an item instead, so I'll remove "1102" from "bmi" to force the gold path. I can't tell for sure from here that 1102 is the speed-up item, so I'll check that before relying on it. Clicking boost opens an AlertPopup. Confirming it should produce "UnitReturnInstantly", and the user's GoldMoney should end at 45. The expected 5 gold is the price for the hour that has begun; I still need to confirm the starting gold so that 45 is right.

The tab casts only work if the Military panel actually builds its own tabs. The panel context now passes the Military build, hero, research and training contexts to its base, and keeps tracking as the base's. So casting panel.Research to ActionPanelResearchContext should give two items: the user's researcher and one for hire. The test should assert that count and that session.Errors stays empty. The AlertPopup lookup needs the Base popups views namespace imported. I'll also check the Military tab contexts against other tests that relied on the base panel's default tabs.